The brokerage transfer review screen has two problems. The funding-account line prints the wrong value or fails to build, because the account's number cannot be read. The details line uses ambiguous form fields for the external brokerage's institution and account number. The review screen should show the funding account's number and the external brokerage's institution and account number correctly.

Today the review list builds the account description from _transferFormModel.Account.Account, but AccountsToBeFundedResponse has no readable member that holds the account number. Its AccountNumber property has a private getter, so it cannot be read from this view model. The details item reads Institution and AccountNumber straight off the form model. Those names are easy to confuse with the funding account's own number, now that the model also carries Account, File and NameDocument. I want the review screen to use AccountNumber on the funding account, which means making its getter public. The external brokerage values should move to BrokerageInstitution and BrokerageAccountNumber, so each field says whose number it is.

The renaming has to match the form view model, which builds BrokerageTransferFormModel from _institution and _accountNumber. The model class is probably defined elsewhere and needs the same property names. The FullScreenListItem Description and Footer properties also have to exist for this list to compile.

A test should cover the review output. The account description should read "Jalvitor Investments #" followed by the funding account's number. The details string should wrap the entered institution and the entered account number in bold tags, in that order.